In the map-dragging handler for the regional invasion page, the local variable that holds the grdMap TranslateTransform is named `dt`. The name says nothing about what it is, so readers of the pan logic have to trace back to the cast to understand it. Give it a descriptive name so the panning code reads clearly. Map dragging behaviour must not change.

The mouse-move drag code pulls grdMap's RenderTransform as a TransformGroup and takes Children[1] as a TranslateTransform. The comment above it already explains that this depends on the XAML order: ScaleTransform first, then TranslateTransform. The result is stored in `dt`, and four branches adjust `dt.Y` or `dt.X` by the mouse delta. They do this only when the map edge is still beyond grdRelative's bounds in the direction of movement, and then they reset startPoint. The terse name is the only issue, so I'm renaming it to `translateTransform`, which matches its type and role. I considered a broader cleanup, such as pulling the transform out by type instead of by index, or collapsing the duplicated Y and X branches. I'm leaving those alone to keep this a pure rename with no behavioural risk.

The conditions, the `+=` arithmetic and the startPoint updates stay exactly as they are. The null risk the comment warns about is also unchanged. Because the variable is local, nothing outside this method needs to change. I should still check that no other local named `translateTransform` already exists in the same scope. No new test is needed beyond confirming it builds and that dragging still pans the map in both axes and stops at the edges.